The `ClasseEcriture` enumeration stops at `Toutes`. Code elsewhere in the écritures layer needs entry classes that are not defined yet. The unlettering check compares journal classes against achat, crédit, débit and vente. The saisie-mask rules compare a journal's class to normale or extournable. Those references do not compile against the current enum.

The enum should cover the full set of journal and entry classes the business logic uses, including the V1-exchange classes and the balancing variants. Each one needs a French doc comment like the existing members, so dependent code builds and reads clearly.

Today `ClasseEcriture` ends with `Toutes`, which is documented as the filter meaning "all classes". Callers in the écritures namespace already refer to `ClasseEcriture.Achat`, `Credit`, `Debit` and `Vente` in the delettrage rule (only achat/crédit to débit/vente may be unlettered). They also refer to `Extournable` in the check that decides whether lettrage is allowed during saisie. None of these members exist on the enum, so the fix is to extend it rather than reshape those callers.

I add the members after `Toutes` instead of inserting them earlier. That keeps the integer values of every existing member unchanged, which matters if classes are probably persisted or exchanged as numbers. Beyond the four commercial classes and `Extournable`, I add the rest of the vocabulary the journal parameters probably need:
- the V1-exchange classes `Materielle`, `ChangementControleDeGestion` and `ChangementOrganiqueDeGestion`
- the journal states `Certifie`, `Ouvert` and `TauxDevise`
- the movement kinds `Tiers`, `TVA` and `Complete`
- the balancing variants `Simple`, `Mensuelle`, `Matrix` and `CollectifMensuelle`
- `ODA` for opérations diverses d'à nouveaux

Names use PascalCase to match `Normale` and `Toutes`; the callers are being moved off the old upper-case spellings such as `ACHAT`. `TVA` and `ODA` stay upper-case as acronyms.

One edge case: `Toutes` is a filter value and now sits in the middle of the enum. Any code that iterates the enum or treats the last value as a sentinel still needs a look. A test should pin the numeric value of each pre-existing member. It should also check that the delettrage rule allows only achat or crédit moving to débit or vente, and that lettrage in saisie is allowed for normale and extournable classes only.